When a silhouette is edited with the pen tool, the 3D model of its part goes stale. This happens when a spline is finished, closed, or cancelled, or when a handle is inserted or deleted. The view keeps the old shape. The part's 3D geometry should be rebuilt every time its silhouette changes, so the render matches the outline.

Right now the pen tool updates the silhouette data in several places, then only asks the window to redraw. There are four such paths: closing a spline by clicking near its first handle, cancelling the spline that is being built, inserting a handle on an existing silhouette, and removing a handle. Each one calls ReceiveSilhouette or ReceiveSpline and then Program.window.InvalidateAll. Redrawing alone never rebuilds part.part3D, so the mesh keeps whatever it was before. I'll call Program.window.ConstructPart on the affected part just before each InvalidateAll. Doing it per edit site, instead of hiding it inside InvalidateAll, keeps the costly mesh rebuild out of plain repaints and rebuilds only the part that changed.

The cancel path has a second problem. It keeps currentlyBuildingSilhouette set after the spline is nulled, so the next click probably reuses a dead silhouette. I'll clear it there too. Other tools need the same rebuild, for example when a part stops being a subtraction and its target has to be rebuilt.

Tests should check that the pen-drawn square gives a six-facet model, and that Escape puts back the original vertices. They should also check that inserting or deleting a handle replaces the mesh and removes the deleted corner.